When a message box or guide dialog prefab is missing, the UI system misbehaves. Creating a message box from a missing prefab dereferences null inside the completion callback. A failed guide dialog load leaves input blocked. Missing prefabs should fail cleanly: the caller's callback receives null and the UI keeps accepting input.

The message box path calls _createMessageBox with a lambda. That lambda immediately enqueues the box into m_pqueMessageBox and builds a Navigation entry using TopWindow. When the prefab is missing the lambda receives null, and the existing comment already admits it then dereferences it. I'll guard at the top of the lambda: on null, call cb(null) and return before touching the queue or navigation. That keeps a null out of the box queue rather than trying to clean it up later. The comment should then say null is passed straight on to cb.

For CreateDialogGuideBox, the doc says input stays blocked until the prefab load completes and that on failure the board is not removed. Both prefab-null branches, the GUI/ path and the Console/GUI/ path, warn and call cb(null) but never restore control. So I'll call EnableControl(true) before cb(null) in each branch and update the doc comment. I'm assuming EnableControl(true) is the counterpart of whatever blocked input earlier. That still needs a look, and so does any flag that enforces one guide dialog at a time, since it may also need resetting. Tests should check that cb gets null, that the queue is unchanged, and that input is re-enabled after a failed load.